The scene setup for the traffic car adds a TSAntiRollBar and then looks it up again with GetComponent twice to assign its two wheels. This is redundant and harder to read. The wheels should be wired to the anti-roll bar directly, and the behaviour should stay the same.

In the Play setup, the car gets a Rigidbody, a CarController, a TrafficCar and a TSAntiRollBar. The code then calls car.GetComponent<TSAntiRollBar>() once to set wheel1 and again to set wheel2. Each wheel is a TSSimpleCar_Wheel added to an object built by Obj ("WheelL" and "WheelR"). Nothing is broken. AddComponent already returns the new instance, so the two lookups are wasted and make the code noisy. They also depend on there being only one TSAntiRollBar on the car. If a second one were ever added, GetComponent could return the wrong instance.

I'll keep the value that AddComponent<TSAntiRollBar>() returns in a local variable and assign both wheels through it. I'm not adding a helper or changing Obj, because this is a single spot. The Obj calls, their arguments and the order of component creation stay exactly as they are. No other code should need to change. A check only has to confirm that the car's anti-roll bar ends up with wheel1 on WheelL and wheel2 on WheelR.